The Delaware resident-type screen has several problems. State-info lookup and insert queries put the state abbreviation into the query without quotes, so they don't match or fail. Saving the resident type writes to a misspelled column, de_resident_ind_ind, and leaves the resident-type and part-year values unquoted, so the selection may not persist. Pressing help on a named control that has no Tag of its own, but whose parent has one, crashes instead of showing the parent's help. The help dialog is also never released after it closes. All four should be fixed so the selection saves and help opens reliably.

The lookup on ind_state_info compares st_partyear_state against gstrStateAbbr, which is concatenated straight into the text. A state abbreviation is a string, so the query engine probably reads it as a bare identifier and the comparison never matches. The insert built a few lines later has the same flaw. Both values need to be quoted. The save path has a similar problem. The update targets de_resident_ind_ind, which looks like a doubled suffix; the column it should name is de_resident_ind. The resident-type letter and the part-year indicator are also unquoted. The branch that writes null for non-"P" types already does the right thing and stays as it is.

I considered parameterizing these queries. XMLConnect.XMLQuery takes a single string here, and I'd still need to check whether it supports parameters. Quoting keeps the fix in line with how the rest of the file builds queries. The values come from a radio group and a state abbreviation, which are probably short codes without apostrophes, but that is worth confirming.

In the help handler, the outer condition passes if either the active control or its parent has a Tag. The inner branch, though, only checks that the control has a name before calling ActiveControl.Tag.ToString(). A named control whose only Tag sits on its parent therefore throws a null reference. The existing comment even describes this mismatch. The fix is to require a non-null Tag on the control itself before using it, and otherwise fall through to the parent's Tag. That else branch still calls Parent.Tag.ToString() without a null check. This is fine when the outer test passed because of the parent's Tag, but it would break if Parent.Tag were null. That case can only arise if the control has a Tag but no name, which I should check separately. I'll also rewrite the comment to describe the new behavior.

frmHelpShow is shown with ShowDialog. A modal form is not disposed when it closes, so I'll dispose it afterward. A using block would work too, but a plain Dispose after ShowDialog is enough.

Tests should check three things. First, the state-info query finds an existing row for a given abbreviation. Second, saving "P" stores both indicators, and saving a non-"P" type stores null for the part-year indicator. Third, requesting help from a named control without a Tag, inside a tagged parent, opens the parent's help files and does not throw.